Flush detection in the dealer's hand ranking is wrong in three ways. The low-ace copy added for each ace counts as an extra card of its suit, so four spades plus an ace read as a flush. With six or more suited cards, the best hand holds more than five cards. And a flush that also contains a mixed-suit straight reports the wrong five cards. Each flush should list exactly its five highest suited cards.

Before ranking, each ace gets a copy of rank RANK_LOWACE in the same suit so that wheel straights can be found. IsFlushHand skips only jokers when it counts suits, so an ace is counted twice toward its suit. A hand with an ace and three other spades therefore reaches five and ranks as a flush. I will skip RANK_LOWACE in that count as well as RANK_JOKER. Where IsFlushHand sorts cards into innonkickers and inkickers, every card of the flush suit currently goes into innonkickers. With six hearts, six cards come back. I will send any suited card to inkickers once innonkickers already holds five. If the cards arrive highest first, as the expected output suggests, this keeps the top five. That ordering still needs a check.

On the path that returns FLUSH, the straight and straight-flush checks run before it and probably overwrite innonkickers with the straight's cards. So a flush that holds a mixed-suit straight reports the straight. Rather than saving and restoring the lists around those checks, I will call IsFlushHand again just before returning, so the flush rebuilds its own five cards, and then clear inkickers as the code already does. Tests should cover each rank from high card to royal flush, four suited cards plus an ace ranking HIGH_CARD, an ace-high flush listing exactly its five cards, a six-card flush listing the five highest, and a flush containing a mixed-suit straight.